The sound-library data access needs to look up and remove several sounds at once from a comma-separated list of IDs, just as e-mail recipients can be removed today. Both should turn such a list into query parameters in the same way, with no copied logic.

Today RemoveSystemEmailByID builds its own IN list. It splits the comma-separated IDs, skips blank entries, names each one "@id" plus a running index, stores clsCommon.ToInt of the ID in dictParams, and returns true without touching the database when nothing is left. The new systemmedia functions, GetSystemMediaName and RemoveSystemMediaByID, need exactly this. So I'm moving it into one private helper, InListOfIDs, in the same partial clsFuncs. It fills the dictionary and returns "IN (...)", or null when there are no IDs. Each caller decides what null means: removal returns true, and the name lookup falls back to all names.

The helper writes through the indexer, not Add. That way a caller passing a dictionary that already holds an "@id" key gets it overwritten instead of an exception. Tests should pin down that an empty, null or all-blank list deletes nothing and returns true, that blanks between commas are skipped, and that the parameter names stay consecutive.